Two Netsis BOM extractor variants, one that talks to Netsis over its REST client and one that goes through the NetOpenX bridge, each carry their own copy of the same query-running wrapper. That wrapper logs the SQL, turns failures into null or a rethrown error, and logs completion. Each variant also has its own copy of the STOKPARAM.ESNEK_YAPVAR read. The copies already differ in small ways and will drift further. The query behaviour and the flexible-configuration flag should be defined once and shared by all variants. Callers should keep using ExecuteQuery and EsnekYapVar exactly as they do now.

Today NetsisBOMExtractorUI and NetsisBOMExtractorUINetOpenX both derive from LBOMBaseExtractorUI. Each defines a public ExecuteQuery(pSql, pHataFirlat). Both versions log "Sorgu çalıştırılıyor", run the query, and convert the resulting JArray into a list of JObject rows. On an exception they log it, then either rethrow it wrapped with "Sorgu çalıştırılması sırasında hata:" or return null, depending on pHataFirlat, and in a finally block they log "Sorgu çalıştırıldı". The only real difference between the two is the transport: fRestClient.Query on one side, and JArray.Parse(Bridge.SorguCalistir(...)) on the other, each with its own "not connected" exception. Each class also keeps its own fEsnekYapVar and getter, filled during its connection refresh. The REST variant compares the ESNEK_YAPVAR value with ToString(). The NetOpenX variant uses LBOMUtils.GetStringValue.

I want to move the shared wrapper into the base class and leave only the transport per variant. A protected abstract SorguCalistir(pSql) returning JArray gives each variant a single job: check its connection and return the raw array. The public ExecuteQuery then lives once in the base, with the try, catch and finally unchanged. A variant-side helper that the base calls would be the other option, but that leaves both copies of the error policy in place, and the error policy is exactly what I want to stop duplicating. The flag gets the same treatment. The base holds fEsnekYapVar, a public EsnekYapVar getter, and a protected EsnekYapVarOku that runs the STOKPARAM query with pHataFirlat true. Each variant calls EsnekYapVarOku from its existing refresh method, inside that method's existing try block.

Some edge cases need care. The "not connected" exceptions now come from SorguCalistir, so they still get caught, logged and wrapped by the base ExecuteQuery, and the outward messages stay the same. For the flag, I'm settling on GetStringValue, so the REST variant moves off the ToString() comparison. I should check that the two agree for null and for string values. An empty STOKPARAM still yields false. Any further classes derived from LBOMBaseExtractorUI will now have to implement SorguCalistir, so they need a look.

A test should cover these points. With pHataFirlat false, a failing transport returns null. With it true, the wrapped message is thrown. The rows keep the keys the transport returns. EsnekYapVar is true only when the first row's ESNEK_YAPVAR equals "E".